The headset sign-in scene the player builds has no hand-menu web browser button, concept-modelling menu or AI-assistant menu. So the web view test has to assemble its own browser panel and button by hand, and can drift from what the player really builds. The scene should include these tool menus, with the browser wired up the same way wherever the player builds it.

In this file the player's scene builder currently wires a WebViewObject inline under the canvas. It does this right after the app details panel. It creates a "WebView" child, puts a CanvasWebViewPrefab on a "View" child, adds a "Loading" icon, adds Buttons for back, forward, refresh, close and URL enter, and adds a TMP_InputField "Url" bar. The headset sign-in scene needs the same browser panel, now opened from a hand-menu WebViewButton. Copying the block a second time would let the two copies diverge.

So I'm pulling the construction into a shared WebViewPanel(canvas) helper that returns the WebViewObject, and calling it here in place of the inline block. Child names and serialized fields stay the same, so the result should be identical. The web view test will then find the WebViewButton and WebViewObject in the built scene, instead of building its own. It should pin down that clicking the button opens the panel at the default URL, and that the panel's m_webView and m_urlBar fields are wired.